In the map editor's scale mode, pressing Delete on a selected prop should reset its scale back to 1. Right now it does not: the prop keeps its scale. The reset should also be undoable with Ctrl+Z, so a mistaken reset can be reverted.

The handler that runs for the selected props takes a start snapshot through PropHistoryManager.SaveStartTransform, then for each prop assigns prop.Position to itself and calls PropsFramer.UpdateProp. That self-assignment only refreshes the prop. Its scale never changes, so the history records a step that does nothing visible. The fix is to assign prop.Position.ClearScaling() in the same spot. I keep the existing snapshot bracketing so the reset is still one undoable step, and I update the comment to describe the reset instead of a refresh. Clearing only the scaling, rather than building a new Transform, leaves position and rotation alone.

For the test, I spawn a spawn_point prop with scale 2 and position (3,4,0), select it, and click "Scale [R2]". Pressing Delete should give scaling (1,1,1). Pressing Ctrl+Z should bring it back to (2,2,2), which shows the undo snapshot works too.